The memory minigame class is hard to read and maintain. Its logging goes through fully qualified `UnityEngine.MonoBehaviour.print` calls, null checks and string building go through runtime helper calls, and two methods declare a local `bool enabled = true` only to compare against it, which hides the component's own `enabled` property and makes conditions like `show != enabled` misleading. Please rewrite these spots as ordinary, idiomatic C#. Gameplay, answer checking, solution display and the debug output text must behave exactly as they do now. The goal is code that is clearer and easier to change safely later.

Today the class reaches everything the long way. Every log line calls `UnityEngine.MonoBehaviour.print` by its full name. `GetImagesSet` tests `notIn` through `RuntimeServices.EqualityOperator`. `ArrayCastInt` allocates its output through `System.Array.CreateInstance` plus a cast. The debug printers build strings with nested `RuntimeServices.op_Addition` calls. `CheckIfCorrect` and `ShowSolution` each declare a local `enabled` set to true and compare against it. None of this is wrong, but it buries intent. The `enabled` local is the worst: it shadows the inherited component flag, so `GameManager.modoDios == enabled` or `pendientesEncontrar[i] == enabled` reads as if it depends on whether the component is active, when it is just the literal true.

The plan is a readability pass with no change in behaviour. I drop the `enabled` locals and compare against `true`. That keeps the exact truth tables of the modoDios check, the early return in `ShowSolution` when `show` is false, and the blink loop over `pendientesEncontrar`. I could shorten further to `!show` or a bare `pendientesEncontrar[i]`, but comparing against `true` is the smallest step that stays obviously equivalent, and it doesn't require knowing exactly what type `pendientesEncontrar` holds.

For logging I call plain `print`. That works only if `MGCP_BASE` ultimately derives from `MonoBehaviour`, which I'm assuming but should confirm. It matters most in the static methods `PrintMatrixInt` and `PrintMatrixFloat`, since `print` is static there and resolves through inheritance. If the base chain turns out differently, the compiler will say so.

The null check on `notIn` becomes `notIn != null`. This is equivalent for a plain reference, but I still need to look at `notIn`'s declared type. If it were a type with its own equality operator, the plain comparison would bind to that operator. The `CreateInstance` call becomes `new int[inArray.GetUpperBound(0), inArray.GetUpperBound(1)]` with the same arguments, so the output shape does not change. `int result = default(int)` becomes `int result;`, and the compiler's definite-assignment check will tell me whether every read is preceded by a write.

Only the clearly string-typed concatenations become `+`: appending the `"\n\r"` line breaks, the `"SETS_DIFICILES -> "` label, the `"SET " + j + " -> "` header, and the id lists in `PrintArraySets`. Because `text` starts as a string, left-to-right `+` produces the same characters as the nested helper. I leave the `RuntimeServices.op_Addition` calls on `inArray[j, i]` and `sets[j][k]` alone for now. Their element types go through dynamic addition, and I don't want to reason about boxing there as part of a cosmetic edit. The explanatory comments stay as they are.

A test should pin down behaviour, not style. In `CheckIfCorrect`, one tap should end the round when modoDios is true and should not when it is false with fewer than `numImages` correct taps. `ShowSolution(false)` should leave the bottom text empty and set no button to blink, while `ShowSolution(true)` should show the "Mistake" text and blink exactly the pending buttons. `GetImagesSet` should work both with a null `notIn` and with one that excludes ids. `ArrayCastInt` should return an array with the same dimensions as before. `PrintArraySets` should produce the same string, separators and line breaks included, as before the edit.